The shop's lock state and bought-plane flags do not survive a save and reload. The game sends "0" to the server whenever it locks the shop, but reading "0" back marks the shop as unlocked. Bought planes are saved locally inverted, so the load code, which treats 1 as bought, restores them flipped. After a restart or a cloud sync, players can find the shop unlocked when it should be locked, or bought planes shown as unbought and the reverse. Both states should come back exactly as they were saved, on every save and load path.

Two encodings in ShopSystem do not agree with their readers. For ShopLock, every write I can find sends "0" while setting `_isLock = true`. That covers seeding a missing server key and resetting after a refresh. Yet both readers, the initial load and the `RET` branch that reads `AppDataPrivate`, map "0" to false. The old comments even call this an "inverted server encoding." For the buy states, both places that build `ShopPlaneIsBuy` write `_isBuyStates[i] ? 0 : 1`. According to the comment there, InitLocalAndCloudData does not undo that inversion when it reads the list back. So every save flips the bought flags.

For the lock, I will change the readers so that "0" means locked, rather than changing the writers to send something else. Every existing write sends "0" when locking, so values already stored on the server were written with that meaning. Flipping the readers makes those stored values read correctly, and I only touch two comparisons. I still need to check whether any other code writes "1" to ShopLock, for example an unlock path, and expects the old meaning. For the buy states, I will fix the writer instead. The load side already reads 1 as bought, so both save sites should write `? 1 : 0`. I will update the nearby comments so they stop describing the mismatch as intended.

There is one edge case I cannot fix only by reading. Local saves written before this fix hold inverted buy flags, so they will load flipped once more. That probably needs a look, or at least acceptance that existing local data is affected. The missing-key branch already sets `_isLock = true` and seeds "0", so it stays as it is and now agrees with the reader.

A test should save and reload with the shop locked and with it unlocked, and check that `_isLock` comes back the same through both readers. It should also save a mix of bought and unbought planes and check that `_isBuyStates` matches after InitLocalAndCloudData runs, from both save sites.